Dog barks always play at the volume of the last entry in the volumes array, no matter which clip is playing. Each bark should instead use its own configured volume, and that volume should still follow priority changes while the bark is playing.

In Update, DogSounds loops over every index of sounds and assigns audio.volume on each pass. Only the final assignment survives, so the volume always comes from volumes[sounds.Length - 1]. The per-clip volumes are effectively ignored. The same pattern appears in compressingArmScript and soundHurtJumpBreathe, so I'm fixing it there too. The arm script also picks its clip with Random.Range(0, 1). With int arguments that is always 0, so it should use sounds.Length.

The simplest fix that keeps the per-frame recompute is to assign the volume only when sounds[i] is the current audio.clip. The alternative is to store the chosen index when PlayBark starts. Matching on the clip keeps Update independent of how the clip was picked. If the clip isn't in the array, the volume just stays as it was. The formula stays the same, PrioritizedVolume * volumeMaster * volumes[i] + randomVolVals. I'm only changing which entry gets used.

For the test, I'll give each dog clip a distinct volume (i/20) and zero the random offset. After a bark and one engine step, the test should check that audio.volume equals PrioritizedVolume times the clip's index over 20.